Many source files in the manufacture core domain have piled up using directives for namespaces they never reference. The directive lists are hard to read, and they make the files look tied to modules they do not depend on. Remove the unused usings and keep the build unchanged.

The file in the SelfMadeDispatchIndex namespace imports a long list of namespaces: Galbenia.Ddd, TelriDor.Multilingual, the Web.Core DataSources, Enums and ERPServices namespaces, Web.Interface, Web.Services, and the manufacture IRepository, Repository and REST Person request and response namespaces. The code in the file probably uses none of them. The imports that look needed are Galbenia, Galbenia.Dependency, DbConnection, Billings, Logger, the manufacture Entitys namespace and JalviTec.ORM, and those stay. The sibling SelfMadeDispatchIndex file and many other domain files have the same kind of clutter, so I am cleaning them in one pass. The goal is only to drop dead directives. I am not reorganizing or sorting them.

The risk is removing a namespace that an extension method or a type name still needs implicitly. The compiler catches that, so a clean build across all the touched files is the check. No behaviour changes, so the existing tests should pass unchanged.